Selecting a patient who has no treatment cases (for example Mary Smith) through the Select Patient dialog breaks the main form. When it redraws with that patient's empty progress notes, the form fails and can close, so the user cannot go on working with a patient who has no case yet. Switching to such a patient should work: the form stays open, its title shows the patient, and the case tree is simply empty.

Right now the UI test for Select Patient only switches from a patient with a case to Maria Lopez (PatientId 4). It checks that m_selectedPatient, the explorer bar's SelectedPatient and the form title follow the pick. It never covers a patient without treatment cases, so it misses what happens when the form repaints with no progress notes. The failure probably sits in the painting or in the refresh of the treatment case setup. Some code there likely assumes at least one case or note exists, and an empty collection makes the form fail or be torn down. I need to find that assumption in the code that draws progress notes and in TxCaseSetup, and make the empty case valid.

I would rather make the code handle an empty patient than refuse or hide patients with no cases in the dialog. A new patient with no case is a normal state, and the user should be able to select them and then start a case. Each place that walks cases or notes should draw nothing when the list is empty, not guard only the one spot that throws.

The test should point the dialog at "Smith" and pick PatientId 2. It should then force a real repaint with form.Refresh() and Application.DoEvents(), since a failure during painting only shows up once the form is drawn again. After that it checks that the form is not disposed and that the selected patient is 2 in both the form and the bar. It also checks that the title contains "Smith, Mary" and that ultraTree1 inside txCaseSetup1 has no nodes.